Word leaves some attribute values in the exported HTML unquoted, such as width=40, and these carry into the ePub pages that frmCE1 builds. That markup is not valid XHTML and may be rejected by validators or readers, so every attribute value should come out quoted.

At present frmCE1 rewrites the image tags and passes the HTML through Dordara.Helpers.HtmlUtility.adapt_images. After that comes the optional MathML step for epub3, and the HTML is then written out. Nothing along this path quotes attribute values, so Word's bare values like width=40 survive into the ePub. I want the fix to sit right after adapt_images, so it also covers any attributes that step writes. It must run before the MathML step, which matches img tags by their quoted src="../Images/EquationN.svg" and would miss a tag left with a bare src.

I will not run one regex over the whole document, because an "=" in running text could be caught. Instead I match each tag with <[^>]+> and quote only inside it. Within a tag, an attribute is whitespace, a name made of word characters, colon or hyphen, then "=", then a value with no whitespace, quote or ">". Values that are already quoted start with a quote, so they are skipped. A test should check that width=40 becomes width="40", that quoted values stay as they are, and that an "=" in body text is left alone.